When an arc is split into a sub-arc, the piercing and lead-in settings are assigned the wrong way round. The piece that begins where the original arc begins loses its pierce and lead-in. A piece that starts partway along keeps them. Only the piece at the original start should pierce; pieces that continue mid-arc should not.

In both places where a new NCArc is built from internalSub, the code compares the new arc's StartPoint with this arc's StartPoint, using a tolerance of 1e-3. When the distance is below that tolerance, it sets PiercingType to ptNone and LeadInQuality to 0. That strips piercing from exactly the sub-arc that shares the original start, which is the one that should inherit the entry. A sub-arc that begins somewhere along the arc is a continuation of an existing cut, so it should be the one with no pierce and no lead-in.

The fix is to invert the test in both spots to distance >= 1e-3 and leave the rest alone. The 1e-3 tolerance and the comment describing it stay the same, and so do the assignments inside the branch. The two occurrences have to change together, or the two split paths will disagree. A test should split an arc twice. It should check that a sub-arc starting at the original StartPoint keeps its copied piercing settings. It should also check that one starting farther away than 1e-3 gets ptNone and LeadInQuality 0. Distances just below and at 1e-3 are the boundary cases worth pinning down.